The codebase carries explicit casts that the compiler or analyzers report as redundant, such as the FrameworkElement cast on the numbered-step badge in the settings pages. They add noise and warnings. They should go wherever they are unnecessary, with no change in behaviour or rendering.

In the step row, `mark` is either a checkmark drawn by `MailTopBar.Stroked` when `isDone` is true, or a bold white number from `Onboarding.Ui.Text`. The number arm is cast to `FrameworkElement` so that the `var` conditional gets a common type. The result only goes into `SettingsWindow.Centered(mark)` as the badge's child. If `Stroked` already returns `FrameworkElement`, the text arm converts to it implicitly. The conditional then types as `FrameworkElement` without the cast, and the cast is redundant. I still need to confirm that return type. If it returns a narrower shape type, dropping the cast stops the code from compiling.

The same clean-up applies to similar casts elsewhere: other conditionals, switch arms, tuple arms, a `Select` lambda, a nullable `DateTimeOffset?` cast, and `CalendarUi.Button` results. Each one needs the same check that inference still produces the intended type. This matters most where a tuple or `Min()` depends on that type. A build with no new warnings or errors is the main check. The badge should still show the checkmark when done and the number otherwise.